The reward and reset replies for daily missions write straight into the client's DailyMission data: reward marks slots completed, and reset bumps the reset count and rebuilds the list. These replies should leave that data untouched, so that daily mission state has a single owner and is not patched from two places.

Today the reward reply handler loops over the returned slots and calls DailyMission.SetRewarded, which sets each matching item's missionState to Completed. The reset reply handler calls OnReset, which increments resetCount and clears missions, then calls AddMission for each entry it reads. This probably duplicates or conflicts with how the mission list is otherwise kept up to date. So I am taking both calls out of the handlers and deleting SetRewarded and OnReset, rather than keeping them as unused helpers that invite the same coupling back. The AddMission comment still says the reward reply marks a mission given, so it needs trimming.

One edge case matters. The reset handler must still read every field of each mission entry (slot, TID, counts, the isCleared boolean) so the stream stays aligned, even though nothing is stored now. Where resetCount and the new mission list get refreshed after this still needs a look.

A test should pin down three things. A reward reply leaves missionState unchanged. A reset reply changes neither the missions nor resetCount. Both replies still consume exactly their payload.